On the JoyStick tab, once Start Joystick has been clicked, the direct motor buttons (Motor A/B/C, AB, BC, Idle) can become disabled again as soon as focus moves to one of them. They should stay usable while the joystick runs, so the user can switch motors mid-session.

Today tabPage_JoyStick_Enter idles any running motor pair and then always disables button_UseMotorA, B, C, button_Mtr_AB, button_Mtr_BC and button_IdleMotor. The comment assumes Enter fires only when the user arrives at the tab. But Enter is also raised when focus moves between the page's own controls. On Mono, clicking a mode button moves focus to it and raises Enter, so the buttons get disabled while the user is trying to use them. The joystick is already running at that point.

I'll keep the disabling but only do it when timer_UpdateJoystick isn't enabled. A running update timer is probably what marks "Start Joystick succeeded". Gating on it avoids adding a separate flag. The idle of the motor pair and the rotator styling still run every time, as they do now. The test should connect, select the tab, start the joystick, and raise OnEnter on the page. It should then assert that Motor A and Idle are still enabled, and check that clicking Motor A drives port A.